Two problems in the font window. First, a stored height or width of exactly 32768 is not reset when the window opens, even though the spin boxes stop at 32767. The value then reaches the control and probably raises an error. It should be put back to its default and written out, as larger values already are. Second, when a .reg file brings in a font link the registry did not have, 起動時の状態に戻す leaves that link in place. Restoring the start-up state should delete it, because it was not there at start-up.

The start-up checks compare SysFont-Ht, SysFont-Wt, BarFont-Ht, BarFont-Wt, PopFont-Ht, PopFont-Wt and FontWeight with `> 32768`. The comment above them already admits that 32768 itself slips through. The controls top out at 32767, so the bound is off by one. I change every one of those comparisons to `> 32767`. The defaults stay as they are: 900 for heights and 400 for weights and widths, each written back through RegistryValue_Write. I also drop the sentence about 32768 from the comment, since it will no longer be true.

The font-link problem comes from when a link joins rvc. The loop after the regPopFnt/regBarFnt/regButton reads adds any name in regFontLink that rvc lacks, which is what lets FontLink_Selector find it. When a file is loaded, though, that loop probably runs only after the file has been written to the registry. By then the link exists in the registry, so the start-up state recorded for it is probably its loaded value rather than "absent". Restoring then has nothing to undo. I could try to patch that later loop, but it cannot tell which links came from the file and which the registry already had. The cleaner point is in the file-load path itself: after the accessors are switched back to RegTreeAccessor and RegTreeFacade, and before "WriteRegistry from file", regFontLink holds the file's links while the registry still lacks the new ones. There I add each missing name to rvc with "" as its third argument. That probably marks it as absent at start-up, so 起動時の状態に戻す deletes it again. The existing loop stays for links that appear by other routes. I reword its comment so it no longer claims to handle file loads.

Links that rvc already knows are skipped by ContainsKey, so reloading a file with existing links does not change their recorded start-up values. I should still check that the "" argument really means "delete on restore" in the RegistryValue collection, and that regFontLink at that point holds exactly the file's links.

Tests should pin both behaviours. Seed SYSFNT Ht with 32768, open the window, and expect no dialog and a stored value of 900. Load a file that adds an Arial link with the window open, confirm it shows in FontLink_Selector, then answer Yes to MenuLoadDefault and expect the Arial value to be gone from the registry.